In MemoryMatchGameplayAnim.ShowGameOver, the local variable is called `_tempUITexture`. The underscore prefix reads like a field, and the name says nothing about what the texture is for. It should get a clear name that says it is the success or game-over feedback image. This is a readability cleanup only, and the behaviour must not change.

ShowGameOver picks UISuccessTexture or UIGameOverTexture depending on `success`. It then gives the chosen one the localized "quiz_youdidit" or "quiz_gameover" texture, activates its GameObject and scales it in from zero with iTween over 0.4 seconds using easeOutBack. The only problem is the local's name. `_tempUITexture` uses the underscore style usually kept for fields, and "temp" hides its purpose, which is to hold whichever feedback image is being shown. I'll rename it to something like `feedbackTexture`.

I'm keeping the rest as is. I could fold the two `success` ternaries into one branch, but that is a separate change. Leaving them alone keeps this a pure rename with no effect on behaviour. The variable is local to the method, so nothing else in the project should need updating. I'll just check that all four uses get the new name so it still compiles. No new test is needed. If there is an existing one, it should still see the correct texture turned on and scaled for both values of `success`.